Block definitions in a DXF file are read with the wrong readers. A POLYLINE inside a block goes to the generic entity reader, an LWPOLYLINE goes to the POLYLINE reader, and a HATCH goes to a different reader than the entities section uses. Polylines and hatches inside blocks therefore come in wrong or are dropped. Blocks should read these entities the same way the entities section does.

In the block-reading loop, each record name from StringTable picks a reader. Today entry 12364, the POLYLINE record, calls ReadEntity. Entry 12472, the LWPOLYLINE record, calls ReadPolyline. Entry 12588 calls ReadHatch. The entities-section loop maps these same string ids to ReadPolyline, ReadLwPolyline and ReadPolyhatch. So inside blocks, each reader gets a record layout it doesn't expect. ReadPolyline, for example, reads VERTEX records up to SEQEND. Fed an LWPOLYLINE, it would probably misread the groups and lose its place in the stream. I'll point the three block branches at the readers the entities section uses, so blocks and the top level share one parse path. I won't add more special cases to the block loop. ReadHatch probably still needs a look to see whether anything else calls it.

The handling after each read stays as it is: the null checks, the Regen call on the lightweight polyline, and BlockFather.AddObject. ReadPolyline returns null for an invisible entity, and the null check already covers that. It also leaves the next record's name for the caller, so I need to check that the block loop reads the next name the same way the entities loop does. A test should import a block that holds a closed POLYLINE, a polyface mesh, an LWPOLYLINE and a HATCH. It should then check that each one lands in the block with the right type and points, and that the entity after each one is still read.